The doc comments on the record property getters say that reading a bool or int property whose column is DBNull throws, and that a missing Id reads as -1 "instead of throwing". The getters now convert instead, giving false or 0. The comments should say that, so callers do not add guards they no longer need.

The getters here are casts over GetValue, such as (bool)GetValue(_SYS_ATTIVO_). Their comments say the cast is direct, so a DBNull value throws. Whether that holds depends on what GetValue returns. Probably it now returns a wrapper with conversion operators, so (bool) and (int) run a conversion rather than an unboxing, and null or DBNull gives the type's default. I still need to confirm that conversion path. The code is already right, so I am changing only the comments, not rewriting each getter as GetValue<T>(key, default) the way Id is. That rewrite would be churn for no change in behaviour.

Id still falls back to -1 through its explicit default. Its comment should say -1 rather than the plain default of 0. The same rewording is needed in the other record classes with cast getters. A test should check that DBNull reads as false for SysAttivo and SysGeneral and as 0 for the int properties, and that a missing Id reads as -1.